Several account screens misbehave. After changing the password, or confirming account deletion, the app jumps to Login while the server's confirmation is still on screen, so the message is read on top of the wrong page. It should switch to Login only after the user closes that message. Emptied password fields slip past the app's own checks and come back with the server's refusal text instead of the usual "please enter the password" message. The QR code popup keeps redrawing its code after it is closed. The tests should pin down all of this.

In the password page, the success alert is fired with DisplayAlert without being awaited. The token is then removed and Login takes over at once, which is why the current test finds "[page] Login" in the same screen as the alert. The fix is to await the alert so that sign-out waits until OK is tapped. The account deletion test shows the same symptom: tapping Da already shows Login. So the delete handler probably has the same unawaited alert, and it still needs a look so that it gets the same treatment. For both flows the tests should assert that the Info alert is present and Login is absent after the action, and that Login appears only on "tap OK". The deletion test also keeps checking that the member is marked deleted server-side before OK.

The missing-password check uses Password.Text == null. An entry that was typed into and then cleared holds an empty string, not null, so it passes the check and the request goes out. The server answers "Parola nu poate fi goală". Switching both the outer condition and the inner message choice to string.IsNullOrEmpty treats emptied entries like untouched ones. The test for emptied fields should then expect "Te rugăm să introduci parola." and confirm the stored password is still "dan12345", which shows no call changed it. The test name should say that the checks come before any call, not that the server refuses.

The QR popup starts a Device.StartTimer callback that always returns true, so RegenerateCode keeps running every 3 seconds for good, even after the popup is gone. Rather than keeping a separate flag, I'll have the callback check whether the popup is still in PopupNavigation.Instance.PopupStack, redraw only while it is there, and return that value so the timer stops itself. I'll also skip redrawing until static_qr_code has arrived, since the fetch is not awaited. The same race explains the loader: it is hidden right after calling DownloadDataAsync, before anything is drawn. Hiding it at the end of the drawing code fixes that. To test the timer, I'll grab the Logo image and its Source before tapping Închide, sleep past one 3-second tick (4 seconds), and assert that the Source is the same object.

There is a related leak in the profile view. Each tap adds Instance_Popped to Popped and never removes it. I'll have the handler unsubscribe itself. Its refresh handler also lacks the null check that GetMyProfile has, so I'll route a null profile to Login with the session-expired toast.